A match that is autosaved when the game stops is never offered back to the player. When the lobby carousel opens straight from the title screen, the player should be asked whether to resume that saved match or start fresh, so an interrupted game is not silently lost.

Today the carousel's start-up ends by calling SceneFader.FadeIn and does nothing with AutoSave. A match saved when the game last stopped just sits there. Right after the fade-in is the natural place to check. I only prompt when SceneFader.PreviousSceneName() is the Title scene, because the lobby is also reached on the way back from a match, and asking again then would be wrong. I prompt only when AutoSave.Instance.SavedTournament() is not eTournament.INVALID.

StandardAlertBox.ShowResumeAutoSavedGame already exists, and its buttons follow the usual convention: 0 is cancel, which here means a new game, and 1 is resume. On 1, I build a TournamentController from the saved tournament's LoadConfig and call LaunchSavedTournament with SavedTournamentState. Otherwise I call AutoSave.Instance.Clear so the prompt does not come back. This mirrors how a Save & Exit save resumes from a carousel item. A test should cover the title-only condition and both button outcomes.